The state-control module's generated code pulls in many Crestron namespaces it never uses, such as the SIMPL# Pro device, thread, diagnostics, IP and socket ones. That keeps it from building outside a full processor SDK. It should compile and run in a plain .NET host, like the new example and its tests.

The module class in namespace UserModule_RALRAREX_DCP_555_STATE_CONTROL_V1_0 carries a long block of using directives: Crestron.Net.Sockets, Crestron.SimplSharpPro and its CrestronThread, AppServer, UserCredentialManagement, DeviceSupport, Diagnostics, DM endpoint, GeneralIO and Ip sub-namespaces. The module only wraps the CommLIB state component. It probably needs nothing beyond Crestron, Crestron.SimplSharp, the System ones and RALRAREX.DCP555.CommLIB.Events. When the example Host constructs UserModuleClass_RALRAREX_DCP_555_STATE_CONTROL_V1_0 directly, every one of those namespaces has to resolve. Any that no assembly provides stops the build.

I'd rather drop the unused directives than stub out the whole SimplSharpPro surface, because a stub would grow with no purpose. I keep Crestron and Crestron.SimplSharp, since the S+ runtime types may come from them. I still need to check that nothing in the body uses a type from the dropped namespaces. The level-control module probably needs the same trim. The host-based module tests should show the module builds and that S1 and S2 drive the device's state sets.